Importing an image in CadShot has robustness problems. Picking a file clears the undo history straight away, so if the file turns out not to be a readable image, the user loses their undo history and gets nothing in return. A corrupt or unsupported file also ends in an unhandled exception instead of a clear error message. Two other issues need fixing: a failed calibration should stop rather than carry on, and the Delete command's enabled-state check should not fail before the view exists.

Right now the import handler calls View.EditorView.Document.TaskManager.Clear() as soon as the open dialog returns a file. That happens before the stream is opened and before BitmapFrame.Create decodes it. If decoding throws, the exception escapes, the wait cursor is probably left in place, and the undo history is already gone. I want two things. The history should only be discarded once the file is known to be a usable image, so the Clear call moves to just before SetImage, after the CadShotImage is built. The decode call gets its own try/catch that shows the exception type and message in an "Import Error" box. That catch also restores this.View.Cursor from backupCursor, clears Mouse.OverrideCursor, and returns, the same way the existing early-return for a cancelled dialog does. I am catching Exception broadly because the WPF decoders can throw several unrelated exception types for bad files. Wrapping the whole method would blur which step failed. The using block still disposes the stream on that return.

In the calibration path, the catch for InvalidOperationException shows "Calibration failed with error" and then falls through into whatever follows the try. That probably applies a half-computed result. Adding a return stops this, and the finally block still runs its cleanup. I should check that the cleanup in the finally is enough by itself for the early exit.

MenuEditDeleteUpdate dereferences this.View without a check. CanExecute handlers can be queried before the view is attached, so when View is null I leave e.CanExecute at its default. Tests should cover three cases. Importing a corrupt file keeps the undo stack and resets the cursors. A successful import clears the undo stack. The delete command's CanExecute does not throw while View is null.